Adding a ProcessResult whose type is Undefined to a ProcessResultSet throws KeyNotFoundException, and only after the result has already been stored, leaving the set with a result its counts never reflect. Every result type, including Undefined, should be counted without an exception.

Right now the ProcessResultSet constructor seeds typeCounts with only four entries, and the Warning, Error and Info keys are visible among them. Add stores the incoming result first and then does a += on typeCounts under the result's type. An Undefined result has no key, so the += throws KeyNotFoundException after the result is already in the set, and the set ends up inconsistent. The doc comments even describe this limitation. The simplest fix is to seed Undefined with zero next to the others, so the += always finds its key. I could make Add fall back with TryGetValue or ContainsKey instead, but seeding keeps Add unchanged and makes a zero count for every type readable right after construction.

I'll reword both comments so they no longer speak of four types or the exception. I'll also probably check whether any other callers or other files assume exactly four keys, for example code that iterates typeCounts to display totals. A test should add an Undefined result and assert that no exception is thrown and that the Undefined count is 1. It should also assert that a fresh set reports 0 for Undefined.